RunElevated mangles arguments meant for the program it launches. Any argument containing spaces reaches the target split into several pieces, and embedded quotes are lost. Each argument should arrive exactly as given. Also, running with only "/wait" and nothing after it crashes instead of being handled.

The argument builder loops from argInit to the end of args and appends " " plus the raw argument. Anything with a space in it is re-split by the target's command-line parser, and a literal double quote gets eaten. The fix is to wrap each argument in double quotes and escape it the way the standard Windows parsing rules expect. Any run of backslashes just before a quote is doubled and the quote itself is escaped. Any run of trailing backslashes is doubled so that it does not escape the closing quote I add. Two Regex.Replace passes express this compactly. Quoting only the arguments that contain spaces would be another option, but quoting every argument is simpler and still harmless for plain ones.

Separately, "/wait" alone indexes args[1] and throws. I'll fall back to an empty fileName and let the existing path checks deal with it. Tests should cover an argument with spaces, an embedded quote, a trailing backslash, and "/wait" with no target.